When a score rule is previewed, the per-question mark is recomputed with rounding instead of the truncation used when the rule was added. For example, 30 points over 7 questions previews as 4.3 each with 4.2 for the last question, while the stored rule says 4.2 each with 4.8 for the last. Preview must match the rule as added. Also, the add-time check that decides whether the last question needs a different mark should not be triggered by floating-point noise.

At preview time, for each rule ordered by XH, the code overwrites rule.RuleMark with Math.Round of RuleTotal / TypeCount to one decimal. It then multiplies by TypeCount and compares the product with RuleTotal to decide whether the last question needs its own mark. When the rule is added, though, RuleMark is set by multiplying by ten, casting to int and dividing by 10.0, which truncates. So the two paths disagree. With 30 over 7, preview gives 4.3 and a last question of 4.2, while add-time gives 4.2 and 4.8. The fix is to use the same truncation formula in preview so that both paths give identical marks. Rounding in both places would also remove the mismatch, but add-time already truncates and its Remark text is built from that value, so I keep truncation.

In the add path, d3 is TypeCount times RuleMark, a double product such as 7 × 4.2. It can differ from RuleTotal by a tiny amount even when they are logically equal, which triggers the last-mark branch by mistake. I compare both sides rounded to one decimal instead. The preview comparison of tmpZF is left as it is. A test should pin down 30/7 giving 4.2 and 4.8 in both paths, and an even split such as 10/5 giving no special last mark.